The payment page's error handling cannot be relied on. Its four catch blocks, in the constructor, two handlers and an async handler, refer to the shared "Oops, something went wrong" string by a short name that can resolve to something other than the app's string resources. That can break the build or the dialog. Every failure on the page should still show the localized generic error message with the stack trace.

Today each catch block on this page calls Dialog.ShowErrorDialog or ShowErrorDialogAsync with Resources.Strings.ErrorMessageOopsSomethingWentWrong. Inside a class in JalneTo.View.Payment, the simple name Resources is looked up from the innermost scope outward. It can probably bind to the page's own Resources property, which a Xamarin.Forms page inherits as a ResourceDictionary, or to some other Resources namespace nearer than JalneTo.Resources. Either way the expression stops meaning the string table. Adding a using directive does not help, because a member or a closer name still wins. So I will write the full name JalneTo.Resources.Strings at all four sites. That fixes the lookup without depending on what else is in scope. The new SelectPaymentMethodsView in the same namespace already uses that form.

The constructor catch matters most. Its failures are reported and swallowed, so the page is still created and may be missing its BindingContext or its payment method view. That dialog is the only sign that anything went wrong. The behaviour stays the same: the same message and ex.StackTrace go to the same dialog calls. Other views under JalneTo.View that use bare Resources.Strings probably need the same check. A test should confirm that the project builds, and that a forced exception in OnAppearing or in the constructor shows the localized generic message.